GUI code logs under scattered tracers like SaveBugReport, GuiRD, GuiMain and CbrsLoggingService, and uses upper-case level names such as INFO and ERROR. GUI log output should go to one GUI tracer with the current level names, so that GUI messages can be found and filtered together.

The bug-report zip code logs the start of SaveZipFile under KnownTracer.SaveBugReport at TracingLevel.INFO. When it fails, it logs the exception under the same tracer at TracingLevel.ERROR. Some other view models do the same kind of thing with GuiRD, GuiMain or CbrsLoggingService. That splits GUI diagnostics across several tracers and uses the older all-caps level members. The wider work moves every GUI call site to KnownTracer.GUI and to the level names Information, Error, Debug and Warning. Here, INFO becomes Information and ERROR becomes Error.

I keep the message text and the control flow exactly as they are. Only the tracer and level arguments change, so the meaning of each log entry stays the same. One option is to keep a SaveBugReport tracer so bug-report entries can still be picked out, but one GUI tracer is the goal. Once no call sites are left, the old tracer and level members can probably be removed, and that needs a search across the whole project. A test should check that a forced failure in SaveZipFile writes an Error entry under GUI and still shows the message box.